The coach's review of a student's games inside a coaching session has no automated coverage. A coach should be able to join a running coaching session, open the student review from the upload menu, pick a student and see that student's finished wars (result and players) and their tournaments (category points and round pairings). The date range on that review should refuse a date later than today with a clear message and keep the old date, but accept an earlier one. Regressions in this flow should fail the test suite rather than reach coaches.

The test class already drives whole programs through scripted steps: `LogIn` produces the login steps, `Then` appends more steps, `Programs.Run` plays them on a device, and `Screens` splits the output at each "show". The earlier tests use these helpers and clean up their own folders. Nothing yet covers the path where a coach reviews a student's history from inside a coaching session, so a break in the student list, the war list, the tournament view or the date checks would go unnoticed.

Two scenarios need the same long navigation: log in as the coach, open coaching from the lobby, join the running coaching item, press upload on the coaching panel, then choose student wars in the upload menu. I am putting that into a small static helper, `CoachReviews`, that takes extra steps, plus a few constants for the popup paths. I prefer this to copying the step list into each test. A generic navigation helper would be premature when only one path is needed.

The first test needs a finished war to exist. It runs a separate device first: Riya logs in, creates a war against the computer, picks a team, plays, then ends the game and confirms. That is a resignation, so the coach should see "0 - 1" with Riya among the players. On the coach's side I capture a screen before picking a student, one after selecting the second entry in the student list, and one after switching to tournament games. The first screen should list Riya Sharma and show the empty-range message, so the war list is probably empty until a student is selected. The last screen should show the Knights Rapid Cup tournament, the Open category with "2 / 2" points, and a round 2 pairing against Kabir Nair. That tournament and those players probably come from seeded test data. I need to check that the seed really contains them before relying on the assertions. I also assert that the server console shows "<- 1600036". It is probably the request code for the student's games, so it ties what the screen shows to the server request.

The second test covers the date rule. It opens the "to" picker on the practice games section, types tomorrow's day, short month name and year, and presses select. The information popup should say "You cannot set later date", and the to-date text should still read today in "dd MMM, yyyy" form. After the popup is dismissed, it sets the "from" date to twenty days ago. The empty message should then name the new range, which shows the earlier date was taken and the lists were asked for again.

Edge cases are mostly about dates. I derive the day, month and year from the same `DateTime` value, so month and year boundaries are handled. Two risks remain. A run that crosses midnight between the test's `DateTime.Today` and the app's own clock could mismatch. The "MMM" month name also depends on culture, so the test assumes the app and the test share a culture. The twenty-day offset is arbitrary and only has to be in the past.

The assertions should pin down what a coach actually relies on: the right student's name, the war result and players, the tournament points and pairing, the refusal text for a later date, the unchanged to-date, and the new range once an earlier date is accepted. No production code should need to change for this. If a step path turns out wrong, I will fix the test, not the app.